The test helpers that answer the host's message boxes have to set a delegate with reflection and compiled expression trees. The test project could not name the message box enums, so the helpers pass them around as raw numbers or parse them by type. This makes the helpers hard to read and fragile. Now that the tests can reference the WPF message box types, the helpers should set the answer directly and in a typed way, with behaviour unchanged.

In this file, AnswerMessageBoxes looks up the `Answer` property on MessageBox by reflection and reads the delegate's generic arguments. It then builds a lambda with System.Linq.Expressions that adds the text to `messages` and returns `Enum.Parse(types[3], answer)`, compiled and set through `SetValue`. The only reason for this is the old doc comment's claim that the project could not name the enums' assembly. The other test classes are dropping the same workaround: AnalysisJobsTests and ProjectJobsTests now alias System.Windows.MessageBoxButton and MessageBoxResult and assign `MessageBox.Answer` with a plain lambda. So the types resolve, and I can do the same here.

I keep the string parameter so the callers stay unchanged. I parse it once with the generic `Enum.Parse<System.Windows.MessageBoxResult>` before building the lambda, so a bad name throws when the helper is called, as the reflective parse did. The null case simply assigns null. The lambda takes (text, caption, button), records only the text, and returns the parsed result whatever the button is, as before. The existing click tests, which check the recorded texts, should pin down that behaviour. The doc comment loses its reflection explanation.